When an album upload fails, the error handler counts the attempt as complete if any album with the same display name exists. That gives a false success when the album was already there before the attempt. Only an album that this attempt actually created should count as success.

Today the upload method sets complete to false, runs the upload inside a try, and in the failure path fetches all albums from the AlrezaPhoto provider. It treats the attempt as complete if any album's DisplayName equals AlbumName. The idea is sound: the album request blob may have been written before a later step threw. But it cannot tell a freshly created album from one that already existed with that name. A user who re-uploads to an existing album name, or who picks a name another album already uses, gets told a failed upload succeeded.

The cheapest fix is to take a snapshot before uploading. Right after creating the new CancellationTokenSource, I'll query GetAll once and record whether an album named AlbumName already exists. The failure check then requires that no such album existed before and that one exists now. I'll default the flag to true. That way, if the snapshot call itself throws, the fallback cannot wrongly mark the attempt complete. The downside is one extra provider round trip per attempt.

Tests should cover three cases. A pre-existing album followed by a failure must stay incomplete. A new album that appears after a failure counts as complete. A failing snapshot must not give a false success.